The onboarding test for a new client stops as soon as the identity check passes. Nothing covers the "about me" steps that follow: personal data, address with its start date, branch, and work data. That part is broken in the demo. When the work data are saved, the demo service writes back the month the job began in a form the app does not read back, so the saved state loses that date. I want the test to go on through the work data, and the demo to keep the job's start month so the test can check it.

The test ANewClientSignsTheirDataAndPassesTheIdentityCheck runs a new client from the public home through the offer, the signed data, and the identity-check welcome. It ends by asserting that the OnBoardingSobreMiWelcomeViewModel screen appears. Everything after that is untested: the personal data, the address, whether it is the usual home and since when, the branch, and the work data.

I plan to extend this same test rather than write a new one, because each step depends on the state the previous steps leave. It then gets a new name, ANewClientGivesTheirDataAddressBranchAndWork, and its comment says where it ends. On the personal data screen I answer the pending dialog with DemoApp.Answer() before confirming. For the address date I open the picker, wait until DemoApp.Dialog is an Android DatePickerDialog, call OnDateSet directly, and wait for ConfirmarFechaInicioCommand to become executable. The branch screen probably fetches the nearest office asynchronously, so I wait on ConfirmarCommand.CanExecute() there too. After the confirmation screen's GoToFinishCommand, the work-data screen comes up.

On the work-data screen I pick the entry with Key 1 for the type of activity and the first real entry in each other list, skipping placeholders by Key > 0, or Key != "0" for subsectors. The subsector list only fills after a sector is chosen, so I wait until it holds a real entry before selecting one. I set the start of professional activity through the date picker with OnDateSet(2016, 8, 1). Android months are zero-based, so that is September 2016. I also set NombreEmpresa to a value containing a comma and a period, to check that punctuation survives the save.

Walking this flow turns up the real defect. OnBoardingServiceDemo echoes the request back into InfoEstado, and for InicioActividadProfesional it uses the default ToString(). That produces a full, culture-dependent date-and-time string. The rest of the app probably expects the month and year as "MMyyyy" when it reads the state back. So in the demo the start month is probably lost or comes back as nothing. The fix is to format it with ToString("MMyyyy") in the demo service. The alternative would be to make the reading side accept any date string. I reject that because the bank's service presumably already sends the compact form, and the demo should imitate it rather than widen the parser. Before relying on this I still need to confirm that the reading side parses exactly "MMyyyy", and whether the other fields the demo echoes have similar mismatches.

The test ends by asserting that OnBoardingSobreMiConsentimientoTGSSViewModel appears, which proves the work data were accepted. It then reads IOnboardingManager's GetEstado().Result.SobreMiInformacionLaboral and checks two things: NombreEmpresa is "Empresa, s.l." and InicioActividadProfesional has year 2016. The year assertion is what pins the format fix. With the old default string it would probably be null or wrong.

I have a few edge cases to watch. The day given to the work-date picker is irrelevant once only month and year are kept. The list selection commands are awaited with Wait() so that later lists depend on settled state. A missing date picker, date, branch or subsector list fails through the existing DemoApp.Until timeouts with a readable label such as "subsectors" or "the nearest branch", not a hang.